The tray icon's menu stays usable while another modal window is open, such as the version information dialog or the settings screen. If a user opens one of those and then chooses "初期化" from the tray menu and confirms, the program starts a new copy of itself. Under Mono the old copy never exits, so two instances end up running, each with its own tray icon. Initialising and restarting should work from any state: the old program must close and exactly one instance should remain. A test that runs the real executable should guard this.

Right now `Main` calls `Application.Run(new CTI_Client())`. The reset path in the main form does `this.Close()` and then `Application.Restart()`. That works when the main form's own message loop is active. Because the tray menu also works during modal dialogs, though, the call can arrive from inside a modal loop. Under Mono, the quit notification only reaches that modal loop. Messages addressed to the now-disposed main form get discarded, so the outer `Application.Run` never returns. The restarted copy comes up and the old one lingers.

I'd rather not chase every modal dialog and close it before restarting. Any of them might be open, and more could be added later. Forcing a hard process exit in the reset handler would also work, but it would probably skip normal shutdown. So my plan is to run the main form through an `ApplicationContext` and hook `Application.Idle`. Whenever the loop goes idle, the hook checks `main.IsDisposed`. If the form is gone, it clears `context.MainForm` and calls `Application.ExitThread()`. The normal close path stays untouched, and the stuck case ends at the next idle pass.

This can't be tested in-process. `Application.Restart` is unusable inside xunit's AppDomain, and the bug only appears with a real second process. The test therefore starts `trayer` to provide a tray, launches the exe with `mono` in the test's base directory with `MONO_IOMAP=all`, and drives everything with `xdotool`. It starts from `Harness.Fresh()` so that the first-run prompts appear predictably. It then clicks OK, waits for the "システムが起動しました。初期設定を行ってください。" window, and opens the version dialog from the tray. Over that dialog it picks 初期化, waits for "確認", and confirms with OK.

The fragile parts are timing and geometry. Windows are matched by exact name among visible X windows, taking the highest id as the newest. Each lookup retries up to 60 times, every 500 ms, then throws. The tray menu items are clicked at fixed coordinates, (90, 315) for the version entry and (150, 126) for initialise, after right-clicking the icon at 13, 12 with one-second pauses. Those coordinates depend on trayer's placement at top left, so I'm pinning that with its arguments. A `finally` block kills every process whose `/proc` cmdline mentions `Hikari_Denwa_CTI_Client.exe`, and kills trayer too, so a failure doesn't leak instances into later tests.

The test asserts that the old process exits within 30000 ms and that exactly one program process remains, meaning the restarted one. Separately, the existing version test only checks that "3.4.0" appears in the message. I'll tighten it to equal "バージョン　3.4.0" exactly, so the dialog text the new test relies on stays fixed.